Several engine test classes, this alerts test among them, each carry their own near-identical copy of a helper that builds UI style prefabs, plus the same prefab-handler setup line. The copies differ only slightly, so they drift and clutter each test. One shared way to set up style prefabs would make the tests shorter and consistent.

Today J07_Alerts has a private static Style(name, h). It makes a prefab with a RectTransform sized (0, h) and adds a Text when h >= 40. Its setup then registers each style with an opC_PrefabHandler through an inline Select that wraps each prefab in an opC_Prefab keyed by its name. J06, J08 and J09 hold the same helper but use h > 0 as the test for Text. J10 and J11 use a fixed 50×30 size with a name check. I will move a single Style(name, h, text, w) and a Prefabs(IEnumerable<GameObject>) into the EngineTest base. Each caller then passes its own Text condition and does not bake it into the helper.

Here the call has to pass s.Item2 >= 40, not > 0. Image at 30 must stay without a Text, because Texts() collects child Text values and the assertions depend on them. Prefabs keys each entry by p.name, so Host.Prefab must probably give the object the name it was called with. That still needs a check. Otherwise the existing assertions in this file should keep passing unchanged.